The picture settings dictionary in the expansion view model hardcodes the ALC/ELC speed value as the literal "8". Magic numbers like this are scattered across the console and make the intended values hard to find and change. The value should come from a named definition, with behaviour unchanged.

When the code builds picDataDic for the off/default picture request, it adds CgiReqT.Alc_elc_speed with the bare string "8". Next to it, Dnr already uses the named STR_Dnr, so the ALC/ELC entry is inconsistent with its neighbour. This is part of a wider pass replacing literals such as the scope length, the schedule stride and the app data-type values with names. I want a string constant STR_Alc_elc_speed, defined like STR_Dnr, holding "8" so the request payload does not change.

Wb_speed also uses "8". I'm leaving it alone here, because the two values mean different things and may diverge, and sharing one constant would tie them together by accident. I still need to confirm where STR_Dnr is declared and put the new constant beside it. A test should check that the dictionary still maps Alc_elc_speed to "8".